When AS_ApplyUpdates or EjecutarSQL on the proxy time out, the proxy reconnects and sends the same call again. The server may already have applied the first one, so updates or SQL can run twice. After a timeout these calls should fail with a COMException and not repeat.

Today, the TimeoutException handler in AS_ApplyUpdates calls InicializaServer() and then calls com.AS_ApplyUpdates again with the same Delta. It turns a null result into DBNull.Value. EjecutarSQL does the same thing: it reconnects, calls com.EjecutarSQL again and returns what that second call gives. A timeout on the client does not mean the server did nothing. It may still be working, or it may have finished, so the retry can apply the delta or run the statement a second time. These two calls change data, so a blind resend is not acceptable.

I still reconnect with InicializaServer() so the next call gets a fresh channel. Then I throw a COMException built from e.GetType().FullName plus Message, the same shape the general handler probably uses, so COM callers see an ordinary error and can choose to retry. Other methods that retry after a timeout still need a look, to check whether they are read-only. The test gives the proxy's channel a one-second OperationTimeout. It holds the server's Tablas lock so the server cannot answer in time, then asserts that both calls throw COMException.